The production plan code (PianoProduzione and its window) still uses the ErpData namespace and the ErpGateway module. That dependency has to go. The code should use the LormeTo library's Gea module for the same lookups, such as DALRIVIK, Anag and GBL settings, and behave exactly as it does now.

This part of PianoProduzione imports ErpData and calls ErpGateway.GetDALRIVIK to get the DALRIVIK description for the old value. It calls ErpGateway.GetAnagFromList to get the subcontractor's RagSoc. Both calls run only when the old value is non-empty, and an empty value gives an empty description. The need is to switch the whole class and its window from ErpData/ErpGateway to LormeTo/Gea. The other partial files and ProductionPlanWindow2 are switching too, so keeping ErpData here would leave the project tied to two gateways.

I am swapping the import and qualifying each call with Gea. The member names stay the same, so the types DALRIVIK and Anag should resolve from LormeTo. I still need to check that Gea exposes GetDALRIVIK and GetAnagFromList with the same signatures and return types. The files that import the module directly change their import to LormeTo.Gea. A test should confirm the descriptions match the old ones for both non-empty and empty codes.